Each form that calls ExportarGridAExcel compares its result against its own hard-coded numbers, and the forms disagree about which number means failure or missing Excel. The wanted outcome is that every caller reads the result the same way, by name. That way the right message appears whichever form runs the export.

Right now FrmCos08 treats 1 as success, 0 as an export error and 2 as no Excel installed, and a comment spells out those meanings. The other forms, except FrmRpCos02, each assume a different scheme. FrmRpCos02 checks 0 and 2, FrmRpEst02 checks 2 and 3, FrmRpDsj07 checks -4159 and -4126, FrmRptIng22 checks 2 and 1, FrmIng20 checks 3 and 4, and FrmRpCos01 checks -1 and -2. FrmGen09 borrows Enumeraciones.OPC_BOOLEANO values. ExportarGridAExcel can only return one set of codes, so most of these comparisons are wrong. In those forms the wrong message shows, or none at all.

I'll compare against named constants on ClsAutomatizacionOffice: EXPORTO, ERROREXPORTAR and NOHAYEXCEL. I'm choosing that over settling on one set of literals, because literals are how this drift started. The class has to define the three constants with the values ExportarGridAExcel really returns, and that method needs a check that it returns them. Once the names carry the meaning, the comments listing numeric codes go away. For FrmCos08, a test should pin down that each of the three results leads to the right outcome: no message on success, the export-error message, and the no-Excel message.